On the payslip, the year-to-date section does not show a foreign worker levy (FWL) line, even when the employee has an FWL amount for the period. The summary should show this amount, labelled "CPF/FWL", with the current and year-to-date employee amounts. That way payslips reflect levy figures the same way they already show the CPF wage line.

Inside the loop over rPaySlipYTD rows, the code builds an insert statement in xSQL. It then branches on PAYCODE to decide the label and which amounts to append before executing it with DbConn.ExecuteNonQuery. The CPF wage branch labels the row by PrintSize and country. The JKN branch only applies for Indonesia and checks the employer amounts first. A row whose PAYCODE is "FWL" probably matches none of these branches, so nothing is written for it and the levy never appears on the payslip.

I'll add another else-if for a trimmed PAYCODE of "FWL". It follows the simplest existing pattern: append the label 'CPF/FWL', then AMT_EE and YTD_AMT_EE, then the trailing 1, and execute. I'm not gating it on country or PrintSize, because the levy label doesn't vary the way the CPF wage label does. I place it before the JKN branch, which only matters if a code could match both, and it can't. Other code probably needs checking. The payslip report or layout must pick up and print this row, and whatever populates the YTD data must actually produce an FWL row. A test should confirm that an employee with an FWL row gets exactly one 'CPF/FWL' entry with matching current and YTD amounts.